Editing a state group in the state machine designer produces wrong requests. The group request saved at the end of an edit misses the cleanup applied afterwards, such as cleared precondition keys. Reordering states or state shifts in the grids sorts a list other than the group being edited. Sorting states in the sort dialog changes the live states directly, switches the current request away from the group's request, and records no request for the new order. Every edit should end up in a request that reflects the final data, and the group's request should stay the current one.

When the edit ends, the handler calls diagramControl.EndDrag() and ValidateData(). It then deep-clones diagramControl.CurrentStateGroup into CurrentRequest.ModifiedObject straight away. Only after that does it normalise the states, for example setting state.PreConditionKey to string.Empty. Because the clone is deep, those later fixes never reach the object held by the request. The request, and the display name built from comparing original and modified groups, describe data that differs from what the diagram holds. The fix is to take the clone after the normalisation loop and just before the display name is built. Taking the clone later rather than patching the clone separately keeps a single source of truth. The comment about why a deep clone is used still applies.

In the two grid reorder handlers, Sorder is written from row.VisibleIndex onto the bound StateVO and StateShiftVO objects. The list sorted afterwards, though, is currentGroupClone.States or StateShifts. The edit path sets currentGroupClone to diagramControl.CurrentStateGroup, but nothing guarantees the two stay the same object in every path. Sorting diagramControl.CurrentStateGroup directly makes sure the list that gets resorted is the one whose items just received new Sorder values, which is the one the diagram and the next request clone use. I still need to check whether currentGroupClone has any other use that depends on that sort.

The sort dialog handler is the larger problem. For each changed index that the continue check does not skip, it writes Sorder onto the live StateVO and calls GetObjectEditInfoAndLoadManagedRequest. That probably makes the state's request the current one and displaces the group's request of the ongoing edit. It also never saves anything, so the new order is not recorded as a change. My plan is to deep-clone each sorted state and set Sorder only on the clone. I check editability with the plain GetObjectEditInfo so the group's request stays current. If the checks pass, I build an update request from the original and the clone with RequestFactory.CreateUpdateRequest.

The edge case that matters is a partial failure. Both checks, for edit not allowed and for a state already managed in a request, show an error and return from inside the loop. If requests were saved inside the loop, the first few states would already be persisted. So I collect the requests in a list and save them with ModificationManager.SaveRequest only after the loop finishes. Either every changed state gets a request or none does. Because the live objects are no longer mutated, a failed sort also leaves the states' Sorder untouched. Entries skipped by the existing continue check produce no request. I still need to confirm what the true and null arguments to SaveRequest mean here.

Tests should pin down several points. The group request's ModifiedObject should carry the cleared PreConditionKey values. Reordering in either grid should reorder diagramControl.CurrentStateGroup. A successful dialog sort should create one update request per changed state, with the new Sorder on the modified side and the old one on the original. A sort that hits an uneditable or already-managed state should save nothing and change no Sorder. The current request should stay the group's request throughout.